Loading the events list crashes when the GetEvents request fails or returns a body that parses to null. The failed status goes unchecked, the error body is parsed anyway, and the loop then throws. A failed or empty response should leave the list empty, just as it is when offline.

Today the events loader chains GetAsync(...).Result.Content.ReadAsStringAsync().Result and deserializes whatever comes back into a List<EventModel>. A non-success status still yields a body, and that body is fed to the deserializer. Anything that parses to null, such as an empty body or a literal null, makes the foreach over events throw. I want a failed response or an empty result to behave like the offline branch and leave EventsViewModels empty.

I'll keep the response object, return early when IsSuccessStatusCode is false, and fall back to an empty list when deserialization gives null. I'm keeping the blocking .Result calls. Converting this method to async, the way GetFriendsPhotos is being converted, would ripple out to its callers, and I'd have to check those first. A body that isn't valid JSON can still throw, so it's worth looking at whether callers catch that. Tests should cover a non-2xx status leaving the list empty, a null or empty body leaving it empty, and a valid list filling it.